Several call sites convert between managed strings and ANSI byte data through helpers in Borland.Delphi.Units.System whose names are unreadable hashes. This makes it hard to see what the code does when matching component names or re-encoding callback output. The conversions should be called by readable names, and behaviour must stay exactly the same.

In this lookup, qualifiedName is built from the found component's name plus ARoot's name, and searchName from AName. Each gets its Data through __nb13b4484d67b9c3774c37499, and the two are then compared with AnsiSameText. That helper clearly turns a string into ANSI bytes. Its counterpart, __n295aa26e710f203661a48328, turns ANSI data back into a string, for example in the IWCallBack UTF-8 path. Anyone reading these lines has to guess the direction of each conversion. I'll call them StringToAnsiString and AnsiStringToString. Those names say what the helpers do and match the AnsiString/string pairing used elsewhere.

Renaming only at the call sites won't work. The declarations in Borland.Delphi.Units.System must be renamed too, and every caller must be updated in the same change. IWBaseControl and IWCallBack are two of them. A project-wide search for both hashed names should probably find the rest. No logic changes. A test should confirm that AnsiSameText matching of names and the charset re-encoding give the same results as before, including for empty strings.